The medication dosage-frequency property on the medical business objects is typed with the old `StudentMedicationDosageFrequency` enum name. The shared enum set is being renamed and consolidated. The medical classes need to follow that, or the build breaks and the object types drift from the interface contract.

Two classes in this file declare `DosageFrequencyCode` as `cEnum.StudentMedicationDosageFrequency` and map it to the `dosage_frequency_code` column. One of them also carries `DataMember`. The enum set is being consolidated: other call sites move to names like `ParentRoleEnum`, `OfferingTypeEnum` and `ContextLabelEnum`, and this enum takes the plural name `StudentMedicationDosageFrequencies`. The business-object interface, the import parser's `GetDosageFrequencyCode` and SpecificDays check, and the provider's `GetParameterValueOrDefault` reads all switch to that name. If this file keeps the old type, it stops compiling or no longer satisfies the interface.

I am only renaming the type on both property declarations. I am not adding an alias or a conversion, because nothing else should keep the old name. The column attribute stays the same, and so do the `DataMember` attribute and the property name. The enum's member names (EveryDay, AsNeeded, SpecificDays) carry over. I still need to check that the numeric values are unchanged, since the value travels as a byte. A round-trip test on the import parsing and on the provider read would catch any difference.